Copying a folder into itself or into one of its own subfolders is not refused today. The copy keeps finding the folder it just created and nests copies inside copies. Such a copy should be rejected with an error shown to the user, and nothing should be created.

CopyDirectory currently goes straight to Directory.CreateDirectory on the destination and then copies the source's contents into it. If the destination sits inside the source, the newly created folder becomes part of what is being copied. The walk then copies it into itself again and again, until the path grows too long or the disk fills. The fix is to reject this case before anything is created. I normalise both paths with Path.GetFullPath, trim any trailing separator and then append exactly one. This makes the prefix check match on whole folder names, so a sibling like "src2" does not count as being inside "src". Relative segments are also resolved.

I compare case-insensitively with OrdinalIgnoreCase, which is probably right on Windows. When the check fails I throw an IOException. The caller, FileManager.Copy, probably already turns that into a modal message and returns null, but that still needs a look. The test should copy "src" into "src/sub" and pin down three things: a null return, exactly one shown message, and no "src/sub/src" folder afterwards.